Removing a tab whose parent project sits more than one level deep in the project tree does nothing, because only top-level projects are checked as parents. Removal should find the project that actually holds the item at any depth, just as insertion already does.

Right now RemoveItem looks for the parent only among the direct Items of this ProjectTabViewModel, matching p.Id against item.ParentId. If the parent is a grandchild project or deeper, that lookup returns null, and the item stays where it is. InsertItem, per the old comment, already searches through nested projects, so adding and removing behave differently. I'll use FindItem(item.ParentId), which the comment implies walks nested projects. Then I forward to that parent's RemoveItem.

Once the search is recursive, it can probably return this project itself when item.ParentId equals our own Id. Calling parent.RemoveItem(item) then would just call this method again and recurse forever, so I guard with parent != this. That case should go to whatever follows the if, which still needs a look to confirm it removes direct children. A test should remove an item two or more levels deep and check it is gone from the right project, and also remove a direct child without a stack overflow.